In missions that put the player on the None side (Tracking the Dead, ... and Zombies), None is also treated as the null, no-side faction. So when ... and Zombies is replayed and the player's ship destroys itself with its own collision damage, the failure screen should appear reliably. None needs to be a real side, kept separate from the null faction.

Right now FactionType.None is the last enum member. FactionManager counts the members and treats the last one as the null faction. So None does two jobs. It is the null faction that unaligned entities and neutral outposts use, and it is also the player's side in some missions. The code here builds a None faction that fights CIR, Runners and FreeLancers. The comment next to it says missions and entities that take no side use it. To stop None doing both jobs, I'm adding a separate NULL value after it in the enum, so NULL becomes the last member and the null faction. None stays a real side.

The construction line here stays as it is. None is still last in Factions and still fights the three sides. Only the comment changes, to say None comes before NULL and belongs to the missions that give it to the player. I still need to check whether NULL is ever built into Factions, and whether its index can reach places that assume playable values. The neutral-outpost checks must test NULL instead of None. The model colour-map code and the content generator need their comments corrected, since None is now replaced along with the playable factions.

A test should play ... and Zombies twice and then deal the ship's own damage to itself. It should expect the failure screen.